The Oracle date-format strings used across services and reports (DD_MM_YYYY, DD_MON_YYYY_DASH) sit on a class whose name, EvteTec, says nothing about what it holds. Readers of SQL-building code can't tell at a glance that these are date formats. References should point to a clearly named date-format holder so the intent reads plainly.

Right now the agent transfer letter report builds its SQL by concatenating EvteTec.DD_MM_YYYY into TO_CHAR on AATT.TRANSFER_DATE. Other files do the same: the ILAS instalment and client info queries, the reinstate inquiry lookup, and several report builders, some of which also use EvteTec.DD_MON_YYYY_DASH. The name EvteTec is unclear, so every query that formats a date depends on a cryptic identifier. I want every such reference to read DateFormats.X instead, with the same constant names and presumably the same values, so the generated SQL text is identical.

I'm renaming references rather than adding local literals because the shared constants already centralize the format. Mixing hardcoded strings like 'dd-mm-yyyy', which one report still uses, is a separate cleanup that I'll leave alone. The constants must exist on DateFormats with matching values, and every remaining EvteTec usage in the project still needs a search so nothing breaks the build. A test should check that the generated SQL strings stay unchanged, especially the TRANSFEREFFDATE column.